When the player finds a scene.xml bundled with the application, any error raised while building the ad from it is silently swallowed. The player then falls back to downloading the scene zip, which hides the real problem. Only a failed lookup of the bundled file should be ignored. Scene-building errors should surface. The downloaded zip and the reader over its scene.xml should also be released once they are used.

At present the whole bundled-scene path sits inside the try whose bare catch exists only to ignore Application.GetResourceStream failing when no bundled resource is there. Because CreateAd and its early return are inside that try, an exception from parsing or building the scene is caught as well. Execution then continues to the zip download via DeploymentFactory.Manager.GetDataFileUri, so a broken scene looks like a missing one. I'll keep only the GetResourceStream call inside the try, and do the null check, reading and CreateAd after the catch. The "ignore missing resource" behaviour stays, and real errors propagate. I prefer this to narrowing the catch type, because the exception thrown for a missing resource isn't pinned down here.

In the download-completed handler, e.Result is never closed and the StreamReader over sriForXMLInZip.Stream is never disposed. I'll close e.Result after extracting the entry and wrap the reader in a using. I still need to confirm that the entry stream stays readable after the zip stream is closed. A test should check that a bad bundled scene.xml raises an error instead of triggering a download, and that a zipped scene still loads.